The report code no longer builds against the current shared libraries. The report models are no longer reachable the way these files import them, and the account-name lookup these reports call has been renamed. Conference, revenue, front desk, reservation and transaction reports all break together. I want them compiling again against the current library names, with no change to output. Account names must still appear in the same columns, and accounts with no name must still show "<Guest>". Reports are generated from these files, so nothing can ship until they build.

This file imports Infrastructure.Common.Models.SdlReportModels as if it were a namespace. It resolves account names through SdlAccount.GetName in two places. The first is the booking details block, for the client, booked-by and agent names. The second is the Excel row writer, which falls back to "<Guest>" when confName is empty. The shared libraries have moved on. SdlReportModels is now a static class with nested model types, so a plain using directive no longer brings them in. The account helper in BelraBex is now GarletorAccount; another report imports it under its old name, SdlAccount, with a using static directive. Elsewhere the reverse happened: the transaction report's Garletor*Model types are now SdlPaymentTypeModel and SdlExpenseTypeModel under the same static container.

The fix is a "using static" import of SdlReportModels and calls to GarletorAccount.GetName directly. I could add an alias so the old SdlAccount name keeps working. But that would hide the real type name and diverge from the other report files. A direct rename keeps all reports consistent. The calls keep their arguments and the DBUtils.SQLObjectGetId column reads. The index++ order stays the same, so the data read does not move.

Every report file that imports SdlReportModels or calls SdlAccount needs the same change, including the front desk ones. One of those calls the three-argument GetName(id, null, null), so I still need to confirm that overload exists on GarletorAccount. I also probably need to check that GarletorCache.PaymentTypes now returns SdlPaymentTypeModel items. Success means a clean build, plus a report run that shows the same account names as before and "<Guest>" for empty names.